The connection negotiator's message dispatcher doesn't recognise a token-validation request. A client signing on with a web sign-on token, rather than a simple password, sends that request, but the dispatcher has no case for it. Nothing above the dispatcher ever learns of it, so the server side can't check the token or answer accepted or denied. The negotiator should surface a token request as its own event, parsed the same way as a password answer.

The dispatcher switches on AUTHMESSAGETYPE. For each type it knows, it calls an On… handler, sets retValue to true and breaks. It already handles eRESPONSE_TOKEN_ACCEPTED. There is no case for eREQUEST_VALIDATE_TOKEN, so that frame is never raised as an event. The medium handler is being taught that a client whose user is TokenUser answers with a token request, carrying its web sign-on token as that user's password. That handler needs a hook to subscribe to. The token request carries the same fields as the simple-password answer, so I'll deserialize it with AuthMsgSimplePasswordNegotiation_V6 and raise a new RequestValidateToken event of the existing SimplePasswordNegotiationV6_EventHandler type. That way no new message class or delegate is needed.

I could route the request into SimplePasswordNegotiation_V6 and let subscribers tell the two apart. I won't, because a token has to be validated differently from a password, and a separate event keeps the paths distinct. The new handler follows the existing pattern: deserialize from a_message.MessageReader, then invoke null-safely, so no subscriber means the frame is simply consumed. The server side of the medium handler still has to subscribe and send token accepted or denied. Tests should check that a token-request frame fires RequestValidateToken with its fields intact and does not fire SimplePasswordNegotiation_V6, and that the dispatcher returns true for it.